The battle UI code uses meaningless local names like num, num2, text, text2, title, list, current, current2 and current3. This makes the chat cooldown, the dialog-bubble timers, the give-up confirmation dialog and the hero reordering in RefreshData hard to read and easy to get wrong. The worst spot is the ShowCommonDialog call, where it is unclear which string is the body, which is the confirm label and which is the cancel label. Please rename these locals so each says what it holds. Behaviour must stay exactly the same.

Several methods in this battle panel class hold values in locals whose names say nothing. The talk handler keeps the id from SuperTween.Instance.DelayCall in num and passes it to SetTag with "Battle_tag". The dialog-bubble handler does the same in both branches, once as num and once as num2, each for a 3-second delay that hides Panel_dialog_our or Panel_dialog_opposite. In each case the int is the id of a delayed call, used only to tag it. So I'll name it delayId everywhere. The two branches are separate blocks, so both can use the same name without a clash, and the num/num2 split goes away.

The give-up dialog is where names matter most. Right now title holds "UI_button_common_2", text holds "UI_button_common_3", and text2 holds the loaded "UI_room_25" string. I read the argument order of CommonUITool.ShowCommonDialog from the call site, and I still need to check it against the method signature. The pattern looks like a title key, then the content, then a button label paired with continueBattle, a bool, then another label paired with GiveUpHandler, and finally a close callback that is also continueBattle. Calling "UI_button_common_2" "title" is misleading, because it sits in the second button-label slot, not the dialog title, which is "text_common_title".

I plan to name the labels confirmBtnTextId and cancelBtnTextId, and the loaded string content. That naming assumes the first button slot is the confirm button. But that slot resumes the battle and the other slot gives up, so "confirm" and "cancel" may not map cleanly onto keep-playing versus give-up. Before I settle on these names I should check the parameter names in ShowCommonDialog and match them. The order of arguments, the values and the Action targets must stay exactly as they are.

In RefreshData, list collects heroes from TournamentManager.Instance.OwnerHeroDatas where IsProcess or IsDead is true. The code then removes each of them and inserts each at index 0, which moves them to the front in reverse order of collection. I'll call the collection placedOrDeadHeroes. The "placed" part is my reading of IsProcess, so I should confirm that against its definition. The three loop variables current, current2 and current3 can all become heroData. Each foreach scopes its own variable, and C# accepts reusing the name in sibling loops.

I considered going further, for example merging the remove and insert loops or replacing the chat_cd lookup with a constant. I'm not doing that. Merging the loops could change the final order, and this task is naming only. Collecting first and then mutating also avoids changing OwnerHeroDatas while iterating over it, and that pattern has to stay.

Since these are local renames only, nothing else in the project should need to change. I'll check that no new name shadows a field in the class, such as a member called content. A useful test would check that after RefreshData, processed or dead heroes end up at the front of OwnerHeroDatas in the same order as before. It would also check that the give-up dialog still receives "UI_room_25" as its body and the same button keys and callbacks in the same positions.